The startup code no longer matches the startup mode enumeration it switches on. It still uses the old member names: None, DoseToPlanComparision, PicketFence, FlatnessSymmetry, LatCorrCalibration, ShowFile and CreateContainer. The enum now declares different names, so the project does not build.

I want the launch path to use the current names so it compiles again and behaves as before. Cancelling the start dialog should still close the splash and exit. Each analysis choice should still open the right treatment object. Opening a saved case should still work.

The startup path does two things with `_selectionResult`. First, when there is no command-line argument and safe mode is off, it calls `AskSelectionMode`. That closes the splash, shows the start form and stores `startForm.GetSelection()`. If the result is not the cancel value, it restarts the splash with `FilmQaPro.StartUpBanner`, and either way it records the value in `BaseControl.StartupMode`. The caller then closes the splash and returns if the user cancelled. Second, the switch in the container setup picks a treatment object type per mode. The dose comparison, star shot, picket fence, flatness/symmetry, image-only and lateral correction calibration modes each set `objectType`. The open-case mode loads `BaseControl.openFileAt` if the file exists and otherwise shows the "File Not Found!" message. All of these `goto` the shared case, which `PointDose` also falls into, and that case builds the object when `objectType` is non-null.

The problem is purely naming. The members this file refers to don't match what the `StartupMode` declaration exposes, so the file fails to compile. When I check the declaration, I expect these names: `Cancel`, `DoseMapComparison`, `MLCPicketFence`, `FlattnessSymetry`, `lateralCorrection`, `OpenCaseMode` and `ExpertMode`. `ExpertMode` takes the role of the shared container-creation case. `StarShot`, `ImageOnly` and `PointDose` keep their names. I could rename the enum members back to the descriptive, correctly spelled forms instead. But the enum is probably referenced from the start form and from `BaseControl`. Renaming it would spread the change across files and might shift whatever the selection dialog relies on. So I adapt this one file to the existing names. The spelling of `FlattnessSymetry` and the lowercase `lateralCorrection` are odd, but they are what the enum declares.

The structure should stay exactly as it is. Each analysis case still jumps to the shared case, and `PointDose` still shares that label. The `default` that throws `ArgumentOutOfRangeException` stays ahead of the shared label, which C# allows. The cancel check has to change in all three places, the early return, the `case` in the switch and the splash restart in `AskSelectionMode`, so that cancelling still behaves consistently. I also need to check that no mode is left mapped to nothing. If the enum gained a member with no case here, it would now hit the throwing `default`.

A test should confirm several things. Each selectable mode should produce the expected `TreatmentObject_*` type. Cancel should close the splash without creating a container. The open-case mode should load an existing file, and a missing file should produce the "File Not Found!" message. `PointDose` should reach container creation with a null `objectType`.